Team override filtering decides whether an entry is a weapon or a troop using hardcoded id boundaries of 1000 and 6000. If the shared id ranges ever move, this check quietly sorts entries wrongly. It should follow the project's canonical id range definitions instead.

When building remainingTroops, the loop over Troops classifies each id by raw numbers. Ids from 1000 up to but not including 6000 go to WorldData.GetWeapon, and ids of 6000 and above go to GetTroop. An entry is kept if it resolves to a troop, or to a weapon when allowWeapons is true. Because 1000 and 6000 are literals, they can drift from wherever the id ranges are actually defined. I'll use GWDataConstants.Weapon_ID_Min for the weapon floor and GWTroopData.BASE_TROOP_ID both as the weapon ceiling and the troop floor. Using one shared constant at that boundary keeps the comment "only one range can match" true by construction, with no gap or overlap.

I still need to confirm that those constants equal 1000 and 6000 today, so behaviour doesn't change. A test should pin the edges: an id just below the weapon minimum gives neither lookup, the weapon minimum counts as a weapon, and BASE_TROOP_ID counts as a troop and not a weapon.